Several tests write straight into the user's real TorreTix application-data folder. The spell-check personal dictionary test, the WordNet download test and the model download test all do this. The spell-check test saves custom.dic there and then tries to restore or delete it afterwards. A crash, or tests running in parallel, can damage or wipe a developer's real dictionary, models or WordNet data. These tests should run against a throwaway folder and never touch real user files.

PersonalDictionary_IsSavedAndLoadedByTheNextSession builds the path from Environment.SpecialFolder.ApplicationData plus TorreTix/custom.dic. It snapshots the existing bytes, runs the test, then writes them back or deletes the file, and removes the folder if it was new. That is fragile. Anything else using the same folder at the same time can interleave with it, and an aborted run leaves the file changed. The WordNet and model download tests have the same kind of try/finally cleanup against real data. GoogleDriveTests already does it properly: it points XDG_CONFIG_HOME at a GUID-named temp folder and sits in a non-parallel AppDataFolder collection, because the environment variable is process-wide.

I'll move that collection definition out of the Drive tests file into a shared helper. It will be a disposable type that sets XDG_CONFIG_HOME to a fresh temp Home, checks that ApplicationData really resolves to it, and throws if it doesn't. On platforms where the variable has no effect, the test then fails instead of touching real files. On dispose it restores the old value and deletes the folder recursively. The spell-check test uses it with a using declaration and asserts custom.dic under Home/TorreTix. The class also needs the AppDataFolder collection attribute so it never runs alongside other tests that redirect the folder. The test must still prove that a second Loaded() session accepts "zorblax".